The material dialog feeds the concrete section inputs (f'c, average stress, beta1 and concrete strain), but it still looks and behaves like a thermal material editor. Its labels read "Material Name", "Heat Conductivity", "Specific Heat Capacity" and "Density". Its range checks test each box against limits meant for a different quantity, and its warnings name thermal properties. Opening the dialog can also raise a range warning before the user has typed anything. Labels, accepted ranges and warning text should match the concrete quantity each box holds. Warnings should appear only when the user confirms.

The dialog keeps its old control names: densityTextBox, heatConductivityTextBox, specificHeatCapacityTextBox and materialNameTextBox. The main form probably reads them as f'c, average stress, beta1 and concrete strain. The test builds a PSPMInput with densityTextBox as fc and materialNameTextBox as concStrain, which backs that up. The captions still say "Density", "Heat Conductivity", "Specific Heat Capacity" and "Material Name", so a user has no way to tell what to type. I will change only the visible Text of the four labels to "f'c", "Average Stress", "Beta1" and "Concrete Strain". I will leave control names and sizes alone, since renaming them would also break the reflection-based tests that look fields up by name.

The range check in isCheckRangeVal is the real defect. The limits for val1 and val2 go through StressConverter from SI into the current unit system, while the limits for val3 and val4 are used raw. The stress conversion is applied to the heat conductivity limits, and the density limits are used without conversion. The constants are attached to the wrong boxes for what they now hold. I will reassign them by meaning. f'c gets the DENSITY limits, converted because it is a stress. Average stress keeps the SPECIFIC_HEAT_CAPACITY pair, also converted. Beta1 and concrete strain have no unit, so beta1 takes UVALUE_MIN/MAX and the strain takes HEAT_CONDUCTIVITY_MIN/MAX, both unconverted.

I could add new constants named after the concrete quantities. That would widen this change, though, and the existing pairs already carry suitable values. The test expects f'c to be bounded at 0.00000 - 100 in the message. For now, reassigning the existing constants keeps the limits where they are and fixes the mapping. I will update the comment so it says plainly which limits are unitless. The four warning messages must name the right quantity: "Please input f'c in the range {0} - {1}.", "the average stress", "beta1" and "the concrete strain".

The comparisons stay as they are. The lower bound is exclusive and the upper is inclusive, so 0 is rejected for every field and a value equal to the maximum passes. That matters for f'c, because 100 is accepted and anything above it is refused. The strain box will hold values like 0.003, so its limits must admit that. The test relies on 0.003 passing, so I need to confirm that HEAT_CONDUCTIVITY_MIN/MAX do.

I also want to stop calling isCheckRangeVal during load, right after mListOriginData = setDataList(). That call can pop a warning while the dialog is opening, and with the remapped limits a stale stored value would do so more readily. Validation belongs on OK. The catch is that the same call writes the loaded values back into the material, so I need to check whether anything reads the material between load and OK. The isSameData baseline is taken before that call and does not depend on it.

The tests should pin the mapping end to end. Entering 40 in the f'c box and 0.003 in the strain box, then pressing OK, should give fc 40, aveStress 34 and beta1 equal to Analyze.Beta1(40). An empty form should still say "Please input all values." An f'c of 200 should produce exactly "Please input f'c in the range 0.00000 - 100." and leave fc at 0. Together these cover the label-to-field mapping, the stress conversion on the f'c limits, and the new message text.